When a house document is posted, its vehicle items are supposed to be copied into the vehicle item history, but they are not. The vehicle step writes container data into the container history instead. Vehicle history stays empty, and container history can be overwritten with stale container values once per vehicle row. Each vehicle row should produce or update its own row in the vehicle history table, keyed and filled from that vehicle's fields. This matters because history must reflect what was actually posted.

In the vehicle posting loop, each workrow is mapped into MyHse_ItemVehicle_Info. Two things then go wrong. The key is built from MyHse_ItemCT_Info, the container info object, and the same object is passed to SaveRecord_DBAdapter. On top of that, MyHis_HseItemVeh_Class is declared as HistoryTrx.House_Item.Container, so its history table is Item_Container. Meanwhile RA_LoadTable.EMS_House.HistoryTrx.Item_Vehicle loads rows under the Item_Vehicle table name. The save therefore looks up the container table in the dataset and writes whatever container info was left over, ignoring the vehicle row completely. If no container was processed earlier, MyHse_ItemCT_Info is probably null, and the key build would fail.

The fix has two parts. I declare the history class as House_Item.Vehicle so it targets Item_Vehicle, matching the table the loader fills. I also pass MyHse_ItemVehicle_Info to both Get_TableKey and SaveRecord_DBAdapter. Fixing only one of the two would still leave a table mismatch or the wrong data. The history record class copies every field whose name matches a history column, and the vehicle info holds all columns of its row, so no extra mapping is needed. The key takes Job_No, Ocean_DocNo, House_DocNo and Item_No, alongside SCN_No, HseBL_GUID and Type, and those four are what the vehicle loader filters on. It is worth checking that the vehicle source table really carries those column names.

A test should post a house with two vehicles and at least one container. Each vehicle should appear in vehicle history with its own Item_No and values. Container history should hold only container rows, unchanged by the vehicle step. A house with vehicles but no containers should also post without error.